When filtering task sync requests, requests of type WMSElementsGroupedInTask are not left out as intended. They are kept whenever their id is in the sync set's task id list, even in excluding mode. Grouped WMS element requests should never be passed on to task retrieval, whatever the mode.

In C#, the conditional operator binds looser than &&. So the predicate in the filteredRequests query reads as "(not grouped && IsTaskIdsPolicyEnabled && IsExcludingMode) ? !ignoredSet.Contains : GetTaskIDs().Contains". A grouped request makes the condition false and falls through to the included-id branch. It survives whenever its id is in GetTaskIDs(), in any mode. The existing comment even describes this, but it is not the behaviour we want. I am wrapping the whole conditional in parentheses so that the type check comes first and drops grouped requests outright. The other requests keep their current behaviour: in excluding mode they stay unless ignored, and otherwise they stay only if their id is in the task id list. I am also rewriting the comment to match.

Tests should cover three things. A grouped request whose id is in GetTaskIDs() is dropped in both excluding and including mode. A non-grouped request in excluding mode is kept unless it is in ignoredSet. A non-grouped request in other modes is kept only when its id is in GetTaskIDs(). Grouped items may have been fetched this way on purpose, so any other path that supplies them probably needs a check.